The company process form's members are being reorganised across several partial class files, the same way other screens such as the bill and account forms are. The constructor, the close and minimise icon handlers and the Add button handler should each exist exactly once in the class; a copy kept in this file would collide with the copy elsewhere, and the class should compile. The form should behave as before: it opens, the title-bar icons close and minimise it, and Add validates, saves and resets the entry fields.

This file defines the constructor frmCompanyProcess, which only calls InitializeComponent. It also has imgClose_Click, which closes the form; imgMin_Click, which sets WindowState to Minimized; and btnAdd_Click. That handler runs ValidationCheck, then Savewithvalidation(false), then SaveData when OnTheFly is false. It then marks the grid row at GridIndex SeaGreen and bold, sets btnAdd back to "&Add", clears IsEdit, rebinds chkProcessInput from its Tag, clears the check boxes and txtDueDays, disables the company and scrap combos, and returns focus to cmbProcessType. bntExit_Click, the load handler and LoadCombos stay here.

The same reorganisation touches other forms. In the frmBill2 designer part, InitializeComponent becomes InitializeComponentPart3, and Dispose, components and the control fields leave that file. In frmAccount, the state fields leave the code file. So this form's members probably live in another partial file now. If this file keeps them, they are defined twice and the class fails to compile. I could delete the other copies instead, but the constructor has to stay wherever the split initialisation is called, and that is probably no longer a single InitializeComponent. So these copies are the ones to drop. The logic does not change.

Before removing them I need to confirm the other part holds each member with the same body, especially every reset step in btnAdd_Click. I also need to check that the designer's Click wiring still finds imgClose_Click, imgMin_Click and btnAdd_Click. bntExit_Click must not exist in both places either. A test should construct the form, click Add on a valid entry, and check that the row turns bold and green and the fields reset.